Device search over UDP is unreliable. Replies arrive on a background receive thread and are added to the found-device list, while starting a new search clears that same list from another thread. When the two overlap, the list can be corrupted or a search can throw. Search results should stay consistent whenever a new search starts.

Right now the receive loop calls `Client.Receive` and, when `bSearchDev` is set, passes each reply to `GetDev`. That call probably appends to `UDBDviceInfo`. Meanwhile the send path calls `UDBDviceInfo.Clear()` just before it sends the search broadcast. Those run on different threads and share one collection with no locking. A reply from the previous search can land while the list is being cleared, and an unsynchronised list can break in that case.

The fix I'm choosing is to lock on `UDBDviceInfo` itself, both around the `GetDev` call and around the `Clear`. That keeps the fix local and matches the lock-on-the-collection style I'm using for the TCP client dictionaries elsewhere. Any other code that reads `UDBDviceInfo`, such as the UI filling the search grid, still needs a look and should take the same lock. I'm keeping `Client.Receive` outside the lock so the send path never waits on a blocking receive. A test should run searches back to back while replies are still arriving and check that nothing throws.